The "continue export" option on the help tab does not reliably reflect whether an export is actually waiting. When the password popup sends the user to help and they then switch to another tab, the main page drops the paused export, but the help tab still offers to continue it. Tapping it then probably does nothing. The help tab and the main page each keep their own idea of whether an export is pending. The option should appear exactly while an export that was paused there can still go on, and disappear otherwise, so users are not offered a dead action.

Today HelpViewModel works out for itself whether an export is pending. It subscribes to the "HelpPage" message from SessionsViewModel and SessionDetailsViewModel, and to the OpenHelpPageFromSessionDetails message from SessionDetailsViewModel. It stores the origin in _exportOrigin, and IsExportPending simply checks that the origin is non-null. The only place that clears it is OnContinueExportAsync. Meanwhile MainPage tracks the same fact in _helpOpenedFrom, setting it in OnOpenHelpPage and OnBackToHelpFromSessionDetails. It clears it when another tab is selected and when the continue request is handled. Nothing tells the view model when MainPage clears its copy, so the two drift apart as soon as the user leaves the help tab.

MainPage already decides which flow resumes, so I want it to be the single owner of this state. I'll keep a reference to the resolved HelpViewModel in MainPage. MainPage will set IsExportPending to true wherever it records _helpOpenedFrom, and to false wherever it nulls it: on switching to a non-help tab and in the continue handler. In HelpViewModel, IsExportPending becomes a plain settable property backed by a bool. The setter returns early when the value is unchanged and otherwise raises PropertyChanged. The MessagingCenter subscriptions, OnExportPaused, the stored origin and the Destroy override all go. OnContinueExportAsync only sends "HelpViewModel" and leaves the clearing to MainPage. I could instead keep the subscriptions and add another message for "cleared", but that would keep two copies of the state that must be kept in step.

One thing still needs a look: whether anything else listens to the "HelpPage" messages that SessionsViewModel and SessionDetailsViewModel send. If nothing does, the senders may be left without any receiver. Another edge case is re-selecting the help tab. Only indexes other than Help clear the flag, so landing on help keeps it. Going back to help by plain tab tap after leaving must show no continue option.

A test should check several paths. Opening help from the sessions export sets IsExportPending. Switching to another tab clears it, and returning to help does not bring it back. Coming back from session details sets it again. Continuing clears it and resumes the right flow. Setting the same value twice should raise no extra PropertyChanged.